This enemy's drawing code is hard to follow because its names do not match what they draw. The transform called "wings" places the body sprite, the ones called "eyes" place the two translucent wings, "headEyes" places the tail, and "face" places the pupils. The sway and bob values are called fOk and fHeadBob, and the buzz target is fTheirBuzz. Every sprite is also drawn at a bare depth of 10 instead of the shared enemy depth. The names should say what each part is, and the depth should come from the common setting, with no visible change in how the enemy looks, moves or sounds.

Update works out a target buzz volume for the enemy. It starts at zero, and when the nearest player is close it becomes a clamped falloff of distance: full within 128 units and silent beyond 640. m_fBuzzVolume then moves toward that target, falling at 8 per second and rising at 4. The local holding the target is named fTheirBuzz, as if it belonged to someone else. It is simply the volume being eased toward, so I will rename it fTargetBuzz. The logic stays as it is.

The draw method is where the names really mislead. There is a root transform pX carrying the overall sway and the death spin, and five child transforms. The one named pXwings applies the squash and stretch and draws sprite 0, which is the body. pXbody sits at offset 50,4 with a counter-rotation and draws sprites 3 and 4, the eye frames for blinking and not blinking. pXface is a child of that and draws sprite 5, the pupils, offset by the eye-tracking vector. pXheadEyes swings at -60,18 and draws sprite 1, the tail. pXeyes is reused twice at 8,-65 with opposite flap angles to draw sprite 2 in translucent grey, which is the pair of wings. fOk is the whole-body wobble, fHeadBob drives the tail, and sxOff is the wing flap. The blink comment talks about a "face sprite" and an "alternative body frame", which only makes sense with the wrong names. I will rename these to pXbody, pXeyes, pXpupils, pXtail and pXwings, and to fWobble, fTailSwing and fWingFlap, and fix the comment to say that blinking drops the pupils and draws the closed-eyes frame.

The one trap is the temp transform pool. CXForm2D.GetTempInstance hands out instances in sequence, and another enemy in this project keeps unused calls just to keep the pool advancing in order. So I will not reorder the allocations. Instead I will reorder the declarations so that each renamed variable takes the same slot its old name had: root, body, eyes, tail, pupils, wings. Each object then still receives exactly the Set calls it got before, and each parent link still points at the same instance.

I could add named slot constants or a small struct for the parts, but renaming is enough to make the code readable. I will also keep the draw order as it is. The comment says parts drawn at the same depth stack in call order, so any reordering would change which parts overlap which.

For depth, each DrawSprite call passes the literal 10. Other enemies already draw at EntityDepth.Enemy, and the bat is being moved from its own 10 to it as well. I will pass EntityDepth.Enemy here too. I still need to confirm that its value is 10. If it is not, this enemy will layer differently against scenery and other entities, and I would need to decide whether that is wanted rather than treat it as a pure cleanup. The m_fDirection override to 1 and the death-spin handling stay as they are.

A test should pin down that the output does not change. For a fixed absolute time, player position, blink state and death spin, the sequence of DrawSprite calls should be the same before and after: same sprite indices, colours, world transforms and call order, with only the depth argument depending on EntityDepth.Enemy. For Update, m_fBuzzVolume over a series of timesteps and distances, including the 128 and 640 boundaries and the case with no nearby player, should match the current behaviour exactly.